Module handling has several gaps that break ordinary use. Looking up the module for an identity throws when the cache holds modules that are not identity modules. Packaging an assembly builds its zip path by replacing every "tmp" in the temp path and leaves temporary files behind. A plain assembly input is reported as "no module found". Extraction needs write access to the zip, and fails on folders that already exist or on missing parent folders. Platform identity modules already in the cache drop out of the identity list. Cached module information of another version means the module is not loaded at all. All of these should just work.

The identity lookup takes the whole cache as the module list whenever it has any entry, and then iterates it with a foreach typed as VGIdentityModule. That is an implicit cast per element, so any cached module of another kind throws an invalid cast. Filtering with OfType<VGIdentityModule>() keeps the "cache is the full list" rule and only looks at the identity modules in it. I still need to check that System.Linq is imported in this file.

For assembly packaging, tempFileName.Replace("tmp", "zip") changes every occurrence of "tmp" in the full path, not only the extension, so a folder or user name containing "tmp" sends the archive somewhere unexpected. Path.ChangeExtension(tempFileName, ".zip") changes only the extension. Path.GetTempFileName also creates a real file, and neither that file nor the zip is ever removed, so each call leaks two files. I will read the bytes into a local, delete both files, then return the bytes. The existing check that deletes a stale zip of the same name stays.

In the extraction routine, the Assembly case adds nothing, so TryGetVGModuleFile treats an assembly as "no module found". The assembly itself is the module file, so it should be returned as a single FileInfo for filePath. Gzip keeps its empty list. The zip is opened with FileAccess.ReadWrite even though it is only read from, which fails on read-only files or locations, so Read is enough. The folder-entry branch only runs continue when it creates the directory. An existing folder falls through and gets opened as a file, which throws. Moving continue out of the inner if fixes that. Archives may also hold nested files without separate folder entries, so before writing a file I create its parent directory. CreateDirectory does nothing when the directory is already there. The OpenOrCreate comment still holds, because the target folder is deleted and recreated first.

For platform plug-in identity modules, a module whose name is already a cache key is skipped entirely, so it disappears from lstIdentityModules instead of just not being duplicated. The wanted behaviour is to keep one instance in use, so in that case I add the cached entry. If the cached object is not an identity module, I fall back to the freshly found one rather than adding null.

When cached ModuleInformation exists but its version differs from the requested one, nothing is loaded on that pass. The other branches already load from the repository, so for a version mismatch I call LoadAndAddModuleByModuleId(moduleInfo.Id). The stale information should then probably be replaced by whatever that method does, and I need to confirm it handles an existing cache key without throwing.

Tests should cover these cases. An identity lookup with a mixed cache should return the identity module without throwing. Packaging an assembly whose temp path contains "tmp" should produce bytes and leave neither temp file behind. An assembly input should come back as a one-item list. A read-only zip should extract. A zip with a folder entry that already exists, or with nested files and no folder entries, should extract fully. A cached platform module should appear exactly once, as the cached instance. A version mismatch should load the module from the repository.